Three things are wrong. The repeat factor output setting is never passed on: when options are applied, it is filled from the input getter instead of its own. The acceleration of the helix radius increment never reaches its consumer, because the new increment value is sent in its place. And the waveform graph updates stall the worker loop, because each one waits for the UI thread to finish drawing. All three should work as intended, and the processing loop should stay responsive while the graphs refresh.

In the block that passes settings to cuO, repeat_factor_output is passed to get_repeatfactorinput, the same call used for repeat_factor_input. The output factor is therefore never passed to its own getter. Probably this is a copy-paste slip, and cuO needs a matching get_repeatfactoroutput, which I still need to confirm exists. Further down, after radiusx_incr_incr_AI_fac is computed from the difference of the new and previous factors over time_elapsed_total_mod, the code calls nsh.get_radiusx_incr_new_AI_fac with the new value instead of handing on the incr-incr value it just computed. That value is then thrown away, so I will pass it through get_radiusx_incr_incr_AI_fac. The settings display elsewhere is being extended to show repeat_factor, repeat_factor_input, repeat_factor_output and conn_depth, which makes a correct output value visible.

The graph lambdas graph_wave_iab, graph_wave_fs, graph_wave_wc, graph_wave_ds and graph_wave_a are all posted with Dispatcher.Invoke, which blocks the calling loop until the UI thread has drawn. Switching to BeginInvoke queues the drawing and lets processing go on. The main edge case is capture: if a lambda reads buffers that the loop keeps changing, the graph may show a later state. That is acceptable for a live display, but I should check that no lambda depends on a local that is reused mid-frame. Throttling or a dedicated timer would be heavier than needed here.

Tests should check that setting distinct input and output repeat factors comes back distinct. They should also check that nsh receives the incr-incr rate, not the new factor.